The monster knowledge cache stages subscription updates but never commits them, so when the server signals that an update is ready, the client keeps reading the old definitions, bestiary and revision. The ready signal should make the staged state current in one step.

Today the cache collects each incoming change in a StagingUpdate. Bestiary entries are set or removed in staging.Bestiary, and the transaction carries its own Definitions and Revision. Nothing moves that staging into _definitions, _bestiary and Revision, so GetDefinition and the bestiary keep answering from the previous subscription. I will add a Complete handler for MonsterKnowledgeReadyMessage. It looks up the open transaction through Require with the message's revision, then replaces both committed maps wholesale with the staged post-image, adopts its revision, and clears _staging. I swap whole maps rather than merging entry by entry because staging already holds the full post-image. Merging would duplicate that work and could leave readers seeing a mix of old and new state.

The edge cases are a ready message with no open transaction and one for a different revision. Require probably rejects both before anything is touched, so the committed state stays as it was. The ready-message handler still needs checking to make sure it calls Complete. Separately, SubscribedMonsterDefinition is probably a value type now, so the nullable out variable in GetDefinition has to lose its question mark.

Tests should pin down these points. After a begin, changes and ready, the new definitions, bestiary entries and revision are visible, and removed entries are gone. A second ready fails because staging is cleared. A ready with a mismatched revision leaves the committed maps unchanged.